A pending purchase receipt that Boot finishes at startup is removed only in memory. The device's saved copy still holds it, so the next launch sends the same receipt again before reaching Title. Once a receipt has been handled, it should be gone from the saved records too, so later starts stop resending it.

Today BootController walks the stored purchase records at start. For a record it finishes, it calls PurchaseRecordManager.instance.Remove(record.transactionId) and nothing else. Remove probably only changes the in-memory list. On the next launch the manager loads the file again, finds the receipt, and Boot sends it once more. InAppPurchaseManager has the same gap after a successful purchase. I'll call Save() right after Remove in both places. That keeps the fix where the decision is made and does not change Remove's meaning for other callers. I could make Remove persist by itself, but that hides a write inside a method whose callers may batch changes, and I haven't checked them all.

The test should write a receipt to disk after a real PREPARE_PURCHASE. It then boots and expects one pc/top send and Title. Next it simulates a fresh start on the same device by keeping persistentDataPath under a new World. A second boot must reach Title with no pc/top sent. On the purchase side, the Title test should reload the records after a successful purchase and expect the list to be empty.